The comparison helpers used by S715 and by the queues, heaps and sweep structures in the layout code sit behind the unclear helper class H7n, under opaque names. Call sites should instead use clearly named shared comparison utilities, so ordering logic can be read and kept up to date. Ordering behaviour must not change.

In S715 there are two such calls. The weight-based layer sort wraps its `weightComparer.Compare` delegate into an `IComparer<object>` through `H7n.G7H`. `CompareProxyPositions` compares the two values it looks up in `r7lx` through `H7n.q7c`. Elsewhere the code also uses `H7n.N79` on integer-like values such as indices and orders. These look like plain three-way compares next to a delegate-to-comparer adapter. I am pointing all of them at `W3.IEnumerableExtensions`: `CreateComparer` for the adapter and `Compare` for both compare forms. That assumes overloads cover int, sbyte and double, which still needs a check.

The behaviour has to stay the same. In particular, ties must still return zero, and `double` comparisons must keep whatever NaN ordering `q7c` had. Other code also relies on how ties are broken. Every H7n caller in the project needs to move over together, including the priority queue, the cell entrance heap, the segment distribution stage and the sweep code. A test should sort a layer with equal weights and check that the order and the proxy-position results do not change.